The network manager's web game server address is fixed in code, so pointing the client at a different server (for testing or another environment) means editing and rebuilding. The address should be settable per scene or build from the inspector, and keep today's default.

Right now the setup routine in rsqNetworkManager clears m_lUrl, sets m_serverPort to 50650, and assigns m_baseWebURL from a string literal. It then builds every entry in the URL table, such as CONNECT_AND_VER_CHECK and USER_LOGIN, by appending paths to that base. Switching servers is only possible by changing the literal. The class already exposes serverAddress, serverIP and serverPort as public inspector fields, so I'll follow that pattern. I'll add a public string field next to them, with the current address as its default and a short comment, and have the setup code copy it into m_baseWebURL before the table is built.

Existing scenes pick up the same default, so nothing changes unless someone overrides it. A trailing slash in the field would double up with the leading slash on each path. Other files that set up this manager probably need a look. A test should confirm that a custom base ends up as the prefix of every entry in m_lUrl.